The player chat test builds its own MatchChat object whenever none exists, so it can pass even if the match never provides chat. It also gives the simulated rival a private-network address. The test should use the chat the match really spawns and a loopback address, like the other suites' fake remote runners.

Right now the test hosts a LAN match, skips to the HUD, and if `MatchChat.Instance` is null it spawns a fresh one. That fallback hides a missing chat object instead of failing on it. The chat tests elsewhere call `MatchChat.Instance` after reaching the match, so the real match probably spawns it already. I'll drop the fallback so the test checks that. If chat turns out to be missing at the HUD, the test should fail rather than quietly fill the gap.

The rival connection uses "10.0.0.43". Other suites are moving their fake `NetworkConnectionToClient` addresses from 10.0.0.x to 127.0.0.x with the same ids, so I'll use "127.0.0.43" here to match. Anything that checks addresses, such as the authenticator or LAN-host handling, probably sees these as local; that still needs a look. The rest of the test should behave as before: the rival is still added to `MirrorTicketAuthenticator.Authed[43]` as "Rival", and its message should still show up as a row in the chat panel.